The date converter does not round-trip. When Convert formats a date using the application's date-time format and culture, ConvertBack parses the text with the thread's current culture only, so edited dates can fail to parse or get misread. A plain string format parameter also works on the way back but is ignored on the way forward. Both directions should use the same format and culture.

Today Convert formats with the Context passed as parameter, or else the stored m_Context, using ApplicationSettings.DateTimeFormat and Context.Culture. A string parameter matters only in ConvertBack, where TryParseExact uses it. Otherwise ConvertBack falls back to the one-argument DateTime.TryParse, which relies on the current culture. When the app's culture or format differs from that, the text Convert wrote either fails to parse or parses with day and month swapped. So I make Convert honour a string parameter with the supplied culture. In ConvertBack I resolve a context as the parameter cast to Context, falling back to m_Context. I try an exact parse with that context's format and culture, and only then a loose parse in the context's culture, or CurrentCulture when there is no context.

I keep the loose parse because users will type text that differs a bit from the exact pattern. Tests should round-trip a date through Convert and ConvertBack with a context whose culture orders day and month differently from the thread culture. They should also check a string format parameter both ways, and the case with no context at all.